Request configurations for archiving, mail carriers, fax carriers and publishing currently have nothing that distinguishes them by kind. Only the general request configuration contract exists. Callers should be able to accept or require a configuration of one specific kind, so that the wrong kind of config cannot be passed where another is expected.

Right now the namespace has a single IRequestConfig contract. Its visible member is ToModuleOperationParameters, which returns TaskModuleOperationParameter[]. Every concrete configuration implements that one interface. So an API that wants an archiviation config can only ask for IRequestConfig, and a fax config would compile there just as well. What I need is a typed category per kind: archiviation, mail carrier, fax carrier and publishing.

I am adding four empty marker interfaces that derive from IRequestConfig. That leaves the parameter conversion in one place, and anything that works on IRequestConfig keeps working. I prefer this to adding a kind enum or property to IRequestConfig, because the compiler can check the type at each signature instead of relying on a runtime check. Next, the concrete config classes and the methods that take them probably need to switch to the specific interface, and I still need to look for every call site. A test should show that each concrete config is assignable to its own marker, and that it still yields the same operation parameters through IRequestConfig.